Card saves through SP_SaveCard_Web drop the credit limit: the value is in hand when the save runs, but it never reaches the stored procedure, so imported accounts end up without their credit limit. The two database service properties also build a fresh service object, and a fresh connection, each time they are read. Credit limits should be saved, and each service reused.

Right now the ServiceBilet and ServiceCari getters assign a new SqlService on every access, each built from the BILET or CARIHESAP connection string. SqlService keeps its own SqlConnection and opens it lazily in ExecuteSqlReader, so every read of the property throws away the earlier instance and its connection. A lazy null check keeps one instance per backing field, which is the smallest fix and fits the existing fields. One open question I should check: with a shared instance, any reader left open on the same connection probably blocks the next command unless MARS is on, so callers must close readers or call Disconnect.

The save builds its parameter array through cs.SetParameter and calls ExecSProcRets("SP_SaveCard_Web"), but it never passes kredilimit. I'll add @kredilimit as SqlDbType.Money, input, size 0, placed before @Return. The procedure probably has to accept @kredilimit, and that needs confirming. SetParameter turns a null value into DBNull. A test should check that a saved card keeps its credit limit and that repeated reads of each property return the same instance.